Building the 128-entry value table crashes when the source data holds fewer than 128 distinct 16-bit values. The table is built from the most frequent values. Small or simple inputs should not throw. They should produce a valid table whose unused entries are zero.

The table-building loop in this form counts 16-bit values into rawDataHash and sorts them into dtArray by descending frequency. It then always runs i from 0 to 127, indexing dtArray[i]. When the tiles of both groups contain fewer than 128 distinct values, dtArray runs out and the indexer throws. outHash is allocated as a fresh 256-byte array, so any entry not written stays zero. I only need to bound the loop by Math.Min(128, dtArray.Count). Padding dtArray with dummy entries would be the other option, but it adds nothing. The ordering stays the same: the commonest value still gets code 0.

The palette builder that fills newSinglePal from sorted has the same hard 128 loop and the same failure, so I bound it the same way and update its comment too. Tests should cover inputs with few distinct values, including a single value. They should check that no exception is thrown, that the trailing entries are zero, and that output with 128 or more values is unchanged.